When an AdvanceEnemiesCreator is set to the RandomIndex mode, it does not pick one of its prefabs at random. The random pick happens only in PerWave mode. A designer who lists several enemy kinds and chooses RandomIndex expects to see a mix of those kinds, and instead always gets the same kind. RandomIndex should pick its prefab at random, as its name promises.

In the creator's setup, after fetching the AudioSource and subscribing EnemyDead to DeadEvent.DieEvent, the code sets Index = Random.Range(0, Prefabs.Length) only when Mode == IndexMode.PerWave. The condition is simply checking the wrong enum value. So a RandomIndex creator keeps whatever Index it already had and spawns one fixed prefab. The fix is to test for IndexMode.RandomIndex instead. PerWave then no longer takes this path here. I still need to check that PerWave sets its index from the wave somewhere else, so it doesn't end up stuck at a default. The int overload of Random.Range excludes the upper bound, so the pick stays inside the Prefabs array.

For the test I'll set up a match at wave 1 and add six creators to the WaveSystem object. Each one is in RandomIndex mode, with MinWave 1 and StartQuantity 1, and shares the prefabs Crawler and Runner and the spawn points. After half a second, both Crawler and Runner should be alive and no errors logged. With six independent picks, the chance that all of them land on the same kind is small but not zero, so the test is probabilistic unless the random seed is fixed.